The save-refusal reason for "a game is running" should be renamed so it fits the short names the other reasons use, such as Exists. The save-edit confirm dialog must keep behaving exactly as now: it names the running games and offers a retry instead of showing an error.

When saving fails with a SaveFailure, SaveEditConfirmViewModel checks whether the reason is SaveRefusal.GameRunning. If it is and the failure lists names in e.Who, it uses those names as busy. Otherwise it reads the running games again through Page.Editing.Busy(). It then raises CloseFirst, IsBusy and NotBusy and records e.Backup. It sets Problem only when the reason is not a running game or busy is empty. Once the enum member is renamed to Running, both comparisons here have to change with it, or this file stops compiling. This is a straight rename and the logic stays the same.

Any other code that still uses the old member name probably needs the same update and still needs a look. A test should cover two cases. First, a Running refusal that carries names: busy matches e.Who and Problem stays null. Second, a Running refusal with no names: it falls back to Busy(), and when that is empty too, Problem is set to the message.